A run's report set does not come through reliably. The report viewer looks in a fixed folder instead of the one the report module writes to. A second run with the same names fails when it copies its HTML report. The viewer's content check looks for key names that the written JSON reports do not use. The JSON report and result paths are also glued together by hand with a backslash. Each run should write its PDF, HTML and JSON reports to the run folder, replacing same-named copies from earlier runs, and the viewer should list and read them.

In this file the JSON report path is built as folderLocation plus a literal backslash plus the sanitised manufacturer and model with the "_BRIVATRA_C3_Report.json" suffix. This happens in two places. The per-test results file is opened the same way, as folderLocation, a backslash, then the TestId and "_Reslts.json". This works only while folderLocation has no trailing separator and the process runs where backslash is the separator. Folder values in this program are probably assembled elsewhere, perhaps from AppDataFolder, and may already end in a separator. In that case the result has a doubled separator. That still usually opens on Windows, but it makes a messy path that is awkward to compare or resolve.

I'll switch all three to Path.Combine with the file name as the second part. It inserts a separator only when one is missing and uses the platform's separator. I won't hand-trim folderLocation or add a helper for this. StreamWriter is already used unqualified here, so System.IO is probably imported and nothing else in the file has to change. There is one edge to keep in mind. Path.Combine returns the second argument alone if it is rooted. The manufacturer and model pass through RemoveSpecialCharacters first, so that probably cannot happen for them. TestId gets no such cleaning, though, and is worth a look. Path.Combine also throws on a null argument, which the concatenation did not.

The rest of the report set needs fixes elsewhere for a run to come through end to end. The two File.Copy calls in the HTML report writers get the overwrite flag, so a same-named copy from an earlier run no longer throws out of the finally block. The ReportViewer controller's hardcoded report folder becomes AppDataFolder plus "Report", which matches where the module writes. The content check that passJsonContent applies gets the key names the serialised report actually contains, such as testLabInformation and dutInformation. Without that, every file would get the fixed message.

A test should run one test case the way the engine ends a run. It then checks that the report PDFs exist in the run and parent folders and that the JSON report lands under the manufacturer and model name. It also checks that the viewer's tree lists that report and that reading it returns the JSON content, not the fallback message. Running it twice with the same names should not throw.